When the heal-and-area-damage skill is used while the player is already above the heal fraction of max HP (say 570 of 600, at half), the player loses HP instead of gaining it. The skill should always restore its share of max HP, with HP capped at the maximum, so using it near full health fills the bar.

The block that always runs in HealAndAreaDamageSkill, with or without overflow, computes the heal as PlayerData.mMaxHP × _healPercent minus PlayerData.mCurrentHP. It passes that same amount to HPRecover and to Labyrinth.playerHealingDisplayHandler.GetHeal. When current HP is above max × percent, the amount goes negative. For example, 1000 × 0.5 − 800 is −300, so the skill lowers HP and shows a negative heal. Subtracting current HP is the wrong formula: the skill should heal a fixed share of max HP. The fix is to pass PlayerData.mMaxHP × _healPercent to both calls. I am relying on HPRecover stopping at max HP, which still needs a check. I am not clamping the amount here, because overflow already has its own FullHPRecover path.

The display and the actual heal must use the same value, so both calls change together. The comment above the block should describe the new behaviour. A test should leave the player at 570 of 600 HP, activate the skill at 0.5, run some frames, and assert HP is 600, not below 570.